When a single pending outbox row is larger than the per-request byte limit, the sync client builds an empty batch and cannot send anything. The queue stalls behind that row forever. A batch should always include at least its first row so sync keeps moving.

Right now the batch is trimmed with a TakeWhile that adds each row's PayloadJson length plus 256 to a running byte count. It stops at the first row that pushes the total past maxRequestBytes (512 KiB). This keeps the batch a gap-free run of Seq. But if the very first row is already over the limit, TakeWhile returns nothing. The next line then reads batch[0] to build the SyncBatchRequest, so this probably throws, and the same oversized row blocks the queue on every attempt.

I'm going to use the indexed TakeWhile overload and let index 0 through no matter its size. Skipping the big row would leave a hole in the Seq run, and splitting a single payload isn't possible here. The running total still counts the first row, so any later row that would overflow is cut as before. The comment needs updating to match. A test should check that one oversized row is sent on its own and that the five-of-six 100,000-character case is unchanged.